Icon glyphs for the home screen's supported-service chips (Discord, YouTube, Telegram) are hard-coded as raw Segoe-style escape strings inside the view model. They are unreadable and can drift from the same icons used elsewhere, such as navigation. The glyphs should come from one shared, named source so each icon is defined once.

Today HomeViewModel fills SupportedServices with three chips, each built by CreateServiceChip from a localized label, a literal glyph string and an RGB triple. The glyphs are opaque escapes: "\uE8D4" for Discord, "\uE714" for YouTube and "\uE724" for Telegram. The same "\uE724" also appears as the Telegram navigation icon in MainViewModel. Nothing ties the two uses together, and a reader cannot tell which icon is meant. I am moving MainViewModel's nav items onto named icons in Detour.Core.Ui at the same time, so the home chips should use those names too and not keep their own literals.

I name the Telegram chip icon TelegramService and keep it separate from the nav's Telegram entry. That way the chip and the nav item can diverge later without one change affecting the other. The AppIcons constants need to hold exactly the old code points, because the rendered chips should look the same. The labels and colours stay as they are. A small test could assert that each chip's icon equals its AppIcons value and that the chip order stays Discord, YouTube, Telegram.